Exporting an album to SWF fails or comes out wrong for some ordinary inputs, and the export test does not catch it. A store name containing a double quote or a backslash breaks the generated Haxe source. A page whose temp file name contains an apostrophe breaks the image import list. The viewer's page navigation should follow the album's own page count, and the "自动播放 间隔:" label's font format should actually show. The export test should use such awkward names and confirm that the generated viewer source handles all of these, so they cannot come back unnoticed.

Right now the export test writes two plain page images, `c11page1` and `c11page2`, and calls `new ExportSwf("城东店", ...)`. Those names never exercise quoting. It only checks that the SWF holds `Pic0`, `Pic1` and `LogoPng`. The exporter now escapes each image path with `SecurityElement.Escape` before it goes into the single-quoted `import='...'` attribute. It sets `label1.defaultTextFormat = format` instead of calling `setTextFormat` on an empty field. It reads the tool's output while the tool runs, and it rethrows instead of swallowing a failed start. The store name has to end up as one valid Haxe string literal, and the page checks should be bounded by `totalPage`. The test should pin all of that down.

I make the inputs hostile rather than adding separate tests. The second page becomes `c11'page2`, both in the bitmap file name and in the manifest's `tempfilename`. The store name becomes `城东"店\`. I also delete `tools/lib.swf` from the extracted tree before exporting. A leftover library from the zip could probably let the check pass without the image list being rebuilt from the escaped XML, so the build has to start without it.

After the export, I read `tools/Main.hx` and check four things. The title line is exactly `t1.text = "城东\"店\\" + "荣誉出品";`, so the quote and the backslash are both escaped and the name stays a single literal. Both `if(countIndex>=totalPage)` and `if(page>=0&&page<totalPage)` appear, so navigation is bounded by the album's own page count at both ends. `label1.defaultTextFormat = format;` is present. The existing `Pic0`, `Pic1` and `LogoPng` checks stay; with an apostrophe in the path, they now also confirm that the escaped import still resolves.